When a video offers no MP4 stream at 720 lines or fewer, the download path throws from the query instead of reporting failure. An exception during the download itself escapes the same way. The caller is never told the story failed. The URL lookup helper also crashes when no MP4 exists. I want failures reported cleanly, as a failed completion or an empty result, so the feed keeps working.

Right now `DownloadVideo` filters `videoInfos` to MP4 streams at 720 lines or fewer, highest first, and takes `videos.First()`. When nothing matches, that throws `InvalidOperationException`. The exception escapes before any completion is reported, and the comment even says it throws. Later, `videoDownloader.Execute()` can fail too, and `DownloadFinished` only ever signals success. So `OnComplete(story, false)` is never reached from either failure. The URL resolution method further down has the same `First()` problem on its MP4 query.

I'll use `FirstOrDefault()` and a null check in both places. That is cheaper and clearer than catching the sequence exception. `DownloadVideo` then calls `OnComplete(story, false)` and returns. The URL method returns null, so callers of that method probably need a look to make sure they handle null. I'll wrap `Execute()` in a catch that reports `OnComplete(story, false)` and update the comment to match.

One edge case: if `DownloadFinished` fires and then something throws, `OnComplete` could run twice. That is probably unlikely but worth keeping in mind.

Tests should cover three cases. With only non-MP4 streams or streams above 720, completion must report false and nothing should throw. When `Execute()` throws, completion must also report false. The URL helper must return null when no MP4 is offered.